When closing a modified document and confirming "Yes" to save, a save that fails because the chosen path cannot be written should keep the document window open and report the failure, rather than closing and losing unsaved work. A test should cover this.

The test already covers closing a changed DDF via menuClose, answering "Yes", and then closing the save dialog, which leaves the single MDI child open. The case it misses is a save that is actually attempted but fails. If the save routine does not detect the failure, the close would go ahead and the edits would be lost. It still needs a look whether the close path checks the save's outcome or assumes success.

To cover this, I extend the existing test instead of writing a new one, since program and Active.Ddf.isChanged are already in place. In the save dialog I find the editable ComboBox (DropDownStyle DropDown) by walking the control tree recursively, set its text to "/proc/new.xml", and press the button labelled "Save". The test asserts that UI.Modal collects exactly two messages and that the window stays open. I take the two to mean the save prompt plus an error notice, though that is probably worth confirming.